The info panels in the HystemExtran7 objects do not agree on how they name property types when binding controls. The catchment panel still marks its NoRunoff and LockedAssignment checkboxes with the old boolean name. These panels should all use the same type names, so the bindings stay consistent and keep working.

In the catchment panel, NoRunoff and LockedAssignment are bound to chbNoRunoff and chbLocked through FogDataControlStrategy with FogObjectPropertyType.Bool. The neighbouring bindings on the panel already use String and Double. The companion panels are moving to one vocabulary. Text becomes String, CheckBox and Bool become Boolean, Enum becomes Domain, Int becomes Integer, AutoSet becomes Field, and Decimal and ProjectUnitValue become Double. If the old members are retired, this file probably stops compiling unless it follows the same rename.

Here only the two boolean bindings need to change. The property names, the controls and the other strategies on the panel stay as they are. I pick Boolean over any other mapping because it is the name the sibling panels now use for checkbox bindings. I still need to look through the rest of the solution for other uses of the old names. A test should check that NoRunoff and LockedAssignment still load into their checkboxes and write back correctly when the object has values, and that the boolean bindings on the catchment panel behave like those on the sanitary catchment panel.